When an admin rejects or approves a department application, the notification email often goes to the wrong customer or to nobody at all. The rejection and approval emails should reach the customer who submitted the application, so applicants actually learn the outcome.

In both branches, Flag == 2 for rejection and the approval path that marks the customer record modified and saves it, the code looks up the email recipient with db.Customers.FirstOrDefault(x => x.Id == model.Id). But model.Id is the application's own id, not a customer id. So the lookup matches whatever customer happens to share that number, or returns null. Unless the two ids happen to coincide, the applicant never gets the DepartmentApplicationRejected or DepartmentApplicationApproved mail. The model already carries CustomerId, and that is the key I need.

The fix is to key both lookups on model.CustomerId. I am keeping the rest of each branch as it is. A null customerRec is still possible if CustomerId is stale, and the code after the lookup, which I still need to check, probably does not guard against that.

A test should create a customer and an application whose ids differ, then verify approval and rejection. It should assert that the mail lands at that customer's address.